The nom purchase code in MergeManager is hard to read because its cost locals have cryptic names. Each of the three purchase paths (coins, dust, gems) uses a variable called `costc`, and the purchase-cost calculation uses `costb` and `costd`. Anyone reading or reviewing the currency deduction has to work out what each cost means. I'd like these renamed to say which currency or which stage of the calculation they hold, and any needless casts or temporaries cleaned up. Purchase prices, deductions and discounts must behave exactly as they do now, because players pay real in-game currency through this code.

Today each buy method (coins, dust, gems) fetches a price into a local named `costc` and calls `CreateGift`. If the gift is created, it passes that local to the matching `ControllerCurrency` remove call and then bumps the purchase count. The coin path gets a double from `GetPurchaseCost`. The dust and gem paths get ints from `_gameData` and cast them to ulong at the removal call. `GetPurchaseCost` scales the base `_cost` by `Mathf.Pow(factor, _count)` into `costb`, subtracts `_percent` percent of that into `costd`, and returns `costd`. The existing comments already give the worked numbers: about 122.5 before the discount and 110.25 after.

The problem is readability, not behaviour. `costc` appears in three methods and means a different currency each time. `costb` and `costd` are letters that tell the reader nothing. I'll rename the three locals to `coinCost`, `dustCost` and `gemCost` so each removal call plainly names what it deducts. In the calculation, `costb` becomes `scaledCost`, which matches the comment above it. I'll return the discounted expression directly, since `costd` is used only once, straight after it is assigned.

I'm also dropping the `(double)` casts in the scaling line. I need to confirm the result doesn't change. Whatever type `_cost` is, the ternary's two branches need one common type. In the multiplying branch, `Mathf.Pow` returns a float, so `_cost * Mathf.Pow(...)` is a float if `_cost` is an int or float, and a double if `_cost` is a double. That means the cast probably matters. If `_cost` is an int or float, removing it moves the multiply from double to float precision before the result widens to double. Large costs or high purchase counts could then round slightly differently. I need to check how `_cost` is declared before settling this. If it isn't already a double, I'll keep a cast on `_cost` so the arithmetic stays in double. The `_count == 0` branch returns the base cost either way.

The casts at the removal call sites, `(ulong)dustCost` and `(ulong)gemCost`, stay exactly as they are, and only the names change. The locals are scoped to their own methods, so no other code needs updating. The discount expression keeps the same order of operations.

For tests, I'll pin `GetPurchaseCost` with the documented example: base 100, factor 1.07, three purchases and a 10 percent discount should come out near 110.25. I'll add cases for a count of zero and a zero discount. Ideally I'd add a large count too, to catch any precision drift from the cast question. For each buy path, a test should confirm that the amount deducted equals the quoted price and that nothing is deducted when `CreateGift` fails.